The importer reports a cycle as finished ("Next run in … minutes") while the import folder's files are still being processed in the background, and any failure there is lost. A work-item folder whose documents are all invalid is deleted outright, so the user's files disappear. When the platform refuses to create a work item, the folder is not treated as failed, and moving the PDF to the error folder fails with "Failed to move file". I want each cycle to finish only after its files are fully imported. Folders that fail, for either reason, should end up in the error folder with their files intact.

Right now `ProcessingFolderFiles` is `async void`, and inside it `CreateWorkItemAsync`, also `async void`, runs without being awaited. The caller cannot wait for the work, so the cycle logs its next run while groups are still being imported. An exception thrown inside those methods has nowhere to go. I'll make both methods return `Task` and await `CreateWorkItemAsync`. `IWorkItemProcessor` has to change its signature to `Task` too. The callers then need a look so they await it where a cycle should finish only after its import.

The invalid-documents branch ends with `Directory.Delete(workItemFolder, true)`. When nothing in a work-item folder converts, it wipes out the user's input. It would be easier to just log and keep the folder, but then the folder would be picked up again every cycle. Instead I'll drop whatever converted artifacts were produced, using `DeleteConvertedArtifacts` on every file under the folder, and then hand the folder to `_folderMover.MoveInvalidFolderToError`. That way the originals land under error with the folder's name.

For a refused work item, `TryCreateWorkItem` returns a bool that is currently ignored. The folder then probably continues down the success path toward archive. I'll throw an `InvalidOperationException` when it returns false, naming the folder. I still need to confirm that the caller of this per-folder creation catches the exception and routes the folder to error rather than archiving it. Returning a flag through several layers is the alternative, but the exception fits better now that the chain is awaited and errors propagate. A related problem shows up in the failure path of `TryCreateWorkItem`. It takes `DocumentName` from the first document as the PDF path, which is only a file name. `MoveFilesToError` then tries to move a path relative to the working directory and logs "Failed to move file". I'll combine it with `workItemFolder` when a name exists and keep null otherwise, so the existing null check still skips the move.

Tests should pin three things. First, with many pairs in the import folder and a long pause, every pair should have a work item and be archived by the time the "Next run in" line appears. Second, a work-item folder holding a done.txt and a non-PDF "a.pdf" should disappear from import and show up under error with that file. Third, when the platform refuses creation, the folder should not be archived, its PDF should be under error, and "Failed to move file" should never be logged. The test helper's comment about `async void` also needs updating to match.